When a purchase order is received with "Receive All", fractional quantities are rounded to whole numbers. An ordered quantity of 2.5 is recorded as 2, so the received record understates what actually arrived. Receiving should keep the exact decimal quantity that was ordered.

In the form, "Receive All" builds a csPOReceived for each order row and sets Quantity with Convert.ToInt32 on cell 5. The comment there admits that this rounds to the nearest whole number, with halves going to even, so 2.5 turns into 2. That is the loss. I will switch to Convert.ToDecimal so the value passes through unchanged, and I will update the comment to match. I still need to check that csPOReceived.Quantity and the column it saves to accept a decimal, and that anything that reads the received quantity back does not cast it to int again.

The existing test AllItemsAreReceivedAndAReceivedItemDeleted only uses whole quantities, so it cannot catch the rounding. I will set W-100's ordered quantity to 2.5 in tblPOItemsOrdered before the PO is opened. Then I will assert that ugReceiveItems shows 2.5m for W-100, while G-200 stays at 1m.